The element lookup helper has two flaws. When a frame is given but cannot be switched into, it still goes on and searches the wrong context. An "Enabled" wait returns the element right away even if it is disabled. Both should fail cleanly instead.

Right now, when a frame is passed, the method calls SelectFrame and ignores its result, then goes on to build the timeout and search for the element. If the switch fails, the lookup runs against whatever context the driver was already in. That can hit the wrong element or spend the whole timeout searching. SelectFrame already returns a bool, so I will check it and return null early. I am assuming callers already treat null as "not found", since other failure paths probably do the same, but I should confirm that.

The "Enabled" branch passes wait.Until a lambda that returns webElement no matter what, so the wait ends on its first poll and never checks anything. I will make the lambda return webElement when webElement.Enabled is true and null otherwise. WebDriverWait keeps polling while the result is null, so the wait now really waits and throws on timeout. One edge case: if webElement itself can be null at that point, the lambda throws, so I still need to check that. Tests should cover a frame that cannot be selected, which should return null, and a disabled element that turns enabled during the wait.